The quiz base class's accessor names are confusing. One method called Model is overloaded to set the current question, the target count and other values, and reading the current question goes through Owner(). These names hide what each call does and make question-generation loops hard to read. Each call should say what it reads or sets.

In this generator, the loop calls Model(GenerateNumber()) to install a new question. It then reads the question back through ((Stopwatch<ChoiceAnswer>)this).Owner() and casts it to ContentItem so it can compare Content() against recentNumbers. It repeats until the content is not among the recent numbers, then drops the oldest entry if five are held and records the new entry. The logic is fine. The problem is naming: Model is overloaded for several setters, and Owner() is the getter for the current question. A reader can't tell what is being set or where the question comes from.

I'm renaming at the call sites across the quiz classes, not wrapping the old names. The setter for the current question becomes SetModel, the getter becomes Model(), and the target-count overload gets its own setter name elsewhere. Here that means one SetModel call and two Model() reads. The dedupe behaviour must stay identical. A test should check that a newly generated question never repeats any of the last five contents and that the history never grows past five.